The barrel state still schedules its delayed actions and per-frame updates with old, inconsistently named update phases (`early` and `normal`). The puppet scheduling API has since settled on one consistent set of phase names, and the rest of the game is moving to it. As long as this class uses the old names it will not line up with that API, and the project will not build cleanly. I want the barrel shot, golden barrel and last-barrel behaviour to keep exactly the frame timing it has today while using the current phase names.

Every scheduling call in this state goes through `MainCharState.pup`, using `WaitToDo`, `SetUpdate` and `SetLimitedUpdate`, and each one names a phase. Most use `UpdatePhase.early`. The three calls in `stopShoot` are the exception: the `updateStop` limited update and the `increasedGravity` update use `UpdatePhase.normal`, and the `endMode` wait uses `early`. The sibling files are being moved from a tangle of spellings to `Fixed`, `Update` and `Late`. Those spellings include `early`, `Early`, `normal`, `NORMAL`, `UPDATE`, `update`, `updator`, `pregame` and `updateEnd`. The old members here are probably gone or about to go, so this file has to follow.

The mapping is the main decision. `MainChar` maps `Early` to `Update`, and `MainCharState` maps its `early` calls to `Update`, including the shared `currentUpdate` that drives `OnUpdate`. `EnemyVictim` maps `NORMAL` to `Update`. I follow the same choice: both `early` and `normal` here become `UpdatePhase.Update`. I could send `early` to `Fixed` instead, since it sounds like "before the normal update". But that would tie these callbacks to the physics step. The code counts in frames everywhere, so that would break the delays of 1, 2, 5, 15, 17 and 20, and the 22 + 13 = 35 timing the comment describes for `justShot`. `Late` is already used by `MainChar` for `speedUpdate` and `baseUpdate`. Putting the barrel updates there would reorder them against the speed logic they feed.

The risk is that `early` and `normal` were two phases, and in `stopShoot` both are in play at once. The comment there says the speed is taken back over `slowingSpan - 1` frames with `slowingSpan` as the divisor, and the remainder is left in `remainingSpeedToRemove` for `OnFinish`. That only holds if the last `stopShootUpdate` call runs before `endMode` fires on the same frame. Once they share a phase, their order probably depends on priority (all 0 here) or on registration order, and the limited update is registered first. I still need to check how the puppet orders entries within one phase before I trust that. The same question applies to the `lastBarrel` flag: the comment says it is set one frame late, after the barrel's own setup. `BarrelBonus` now registers its updates in `Update` and `Late`, so I should confirm the flag still lands after that setup.

The tags stay the same: `endMode`, `justShot`, `cameramanFollow`, `updateStop`, `increasedGravity` and `YepLastBarrel`. So cancellations and replacements keyed on them keep working. The `endMode` tag is reused by both `shoot` and `stopShoot`, and that replacement behaviour is unchanged.

Beyond this file, `MainCharState` also needs its input phases renamed (to `ButtonDown`/`ButtonUp` with `ControllerButton.MOUSE`). `MainChar`'s named argument moves from `ntag` to `tag`, and `GameState` values are renamed. Any other state subclasses that still pass `early` or `normal` need the same treatment, or the build stays broken.

A test should pin down the frame timing of a regular barrel shot. `justShot` should clear at `timeBeforeSlowing + slowingSpan/2`. `stopShootUpdate` should run exactly `slowingSpan - 1` times, and `endMode` should run after the last of them, leaving the expected remainder. For the golden shot, `immune` should drop five frames after `endMode`. The last barrel should see `lastBarrel` set one frame after it spawns.